The designer code reaches its settings (ruler units, localized strings, centimetres-per-inch) through an accessor named `Resources2`. That name is unclear and inconsistent. Every designer caller should use the plainer `Resources.DesignerSettings` name instead, with no change in behaviour.

Right now this converter parses a float in the given culture. When `Resources2.DesignerSettings.RulerUnits` is Metric, it divides by 2.54 so the stored value stays in inches. When formatting, it checks the same setting to choose metric or inch text. It also throws `ArgumentNullException` with a localized message from `Resources2.DesignerSettings.GetString("UnitConverterArgumentError", ...)`. The logic is fine. Only the accessor name is the problem: `Resources2` is unclear, and the settings should be reached through `Resources`.

I'm renaming the references rather than adding an alias next to the old name. An alias would leave two names for the same settings. The same rename has to happen in the other float converter, the SizeF converter and its Width/Height descriptors, the page setup dialog, and the designer tab pages and preview. I still need to check the declaration itself and any remaining callers. A test should show that "5.08" under Metric still converts to 2 and that 2 still formats as "5.08".